Two tool-launch handlers in the control plugin's view model cast the selected tree item to a hardware node and keep it in a local called `tmp_ndRow`. That name looks like a leftover from an older data-row model. It says nothing about what the variable holds and clashes with the C# naming used around it. Readers have to work out that it is the selected hardware node, used for the device name and tree index passed to the external tools. The local should get a clear, descriptive name in both places. Launch behaviour and command-line arguments must stay exactly the same.

Both handlers follow the same pattern. They take `mSelectedItemTreeView`, cast it with `as HardwareNode`, and return early if it is null. They then use the node in three places: `HwType` goes to `ControlAPI.GetXlHardwareName`, `HwType.ToString()` is the fallback when that call does not succeed, and `Info.TreeNodeIndex` goes into the `/hwIndex:` part of the arguments. The first handler builds a `-vobjectidentifier /device:...` string and adds a `-caller vCanConf` suffix. The second, the time sync launch, builds `/device:"..."/hwIndex:... {2}` with `RemoteServerParameter`. In both, the local is named `tmp_ndRow`, which suggests a temporary "node row". That is misleading, because it is the hardware node itself and the method keeps using it well after the check.

The fix is a rename of the local to `hardwareNode` in both handlers, at the declaration, the null check and every later use. I am keeping it local-only on purpose. Both handlers plainly share the cast-and-null-check step, so pulling it into a helper or property is tempting. But this task is about readability, and merging logic would widen the change and risk the early-return behaviour. I also considered renaming `HwName`, which breaks local naming conventions too. I'm leaving it alone to keep this change narrow; it can be handled separately if wanted.

Before renaming, I need to check that no other local, parameter or lambda capture in either method is already called `hardwareNode`. A clash would be a compile error, or worse, silently bind to the wrong thing inside a closure. Each handler sits in its own scope, so using the same name in both is fine. The rename has to be complete in each handler. Any missed `tmp_ndRow` would fail to compile, so the compiler covers that. Because this is a local, nothing outside these methods should change; reflection or data binding cannot see local variable names.

For testing, the point is that the generated `ProcessStartInfo` stays the same: same `FileName` from `CfgExePath`, same `Arguments` for a given node type and tree index. That includes the fallback to the enum name when the hardware name lookup fails, and the early return with no launch when the selection is not a `HardwareNode`. If there is a seam to capture what goes to `IWindowService.ShowDialog`, a test should compare the arguments for both handlers against fixed expected strings.